The batched recipient channel puts each command ahead of its operand. SelectRecipient, CreateRecipient, RemoveRecipient, Write and WriteIfNull all record the command code first and the key or attribute value second. The consumer of the batch expects the operand to arrive first and then the command that uses it. With the current order, commands are probably paired with the wrong data: a select or write acts on a stale or missing value. Every batched command should be emitted operand first, then command, in each implementation of the channel, so batches apply to the intended recipients and attributes.

Each recipient operation does the same thing today. It checks its arguments and, for the commands that choose a recipient, calls chunk() when cmds.Count exceeds chunkSize. Then it adds the BatchChannelCmd code to cmds and only afterwards calls addValue with the select attribute or the written attribute. The order is wrong for a consumer that reads an operand and then applies the next command to it. Nothing else about these methods is at fault. The recSelected bookkeeping, the null checks, the APIException for writes without a selection, and the CREATE_OR_SELECT versus CREATE_AND_SELECT choice are all correct and stay as they are.

I'll swap the order inside each method so addValue runs first and cmds.Add follows. I won't reorder on the consumer side, because the stream format is what the server reads. In CreateRecipient the value has to come before the if/else that picks the create variant, so both branches end with their command after the key. The chunk check still runs before the value and the command, which matters if addValue also appends to cmds (that needs a look). Either way a key and its command, and a recipient and its following writes, stay in one chunk. Write and WriteIfNull never check the chunk size, so a run of writes stays with its select.

The same class exists in a second implementation in the same namespace, with identical method bodies. It needs the identical swap, or the two will serialize batches differently. Other commands such as SubscribeIfNotUnsubscribed probably follow the same pattern and still need checking. A test should record a batch of select, write, write-if-null, remove and both create variants and assert that each operand precedes its command code. It should also force a chunk split and check that no key ends up in a different chunk from its command.